Rows in the search results list of the song shop misbehave when the scroll view recycles them. A row can show the previous song's download state. It can keep stale Detail button handlers, so one tap fires several handlers for earlier songs. It can also try to bind an index past the end of the list. Each recycled row should reflect only the song it now shows.

When a search row is rebound, the index guard compares idx with the Songs count of ObjSearchCategroyContent for Select_Category_Id, and it uses a strict greater-than. An idx equal to the count gets through, and that is one past the last element. The list the rows actually read from is probably ObjMyClassCurrentCategorySongs, so I will guard against that list's Count with >=. The download lookup sets _downloaddata only when DownloadDic contains fid. Otherwise the row keeps the previous song's DownLoadData. I will assign a fresh DownLoadData in that case. The Detail button gets AddListener on every rebind and nothing ever removes the listener, so listeners pile up. Calling RemoveAllListeners first fixes that, in the same way the handler before it should be cleared. I still need to check whether that earlier click handler is also cleared.

The genre row callback has the same guard and the same download fallback, so it should change the same way. A test should rebind one row across several songs. Then it should check that a tap on Detail opens the current song only, that a song with no download entry shows a blank state, and that an idx equal to the count returns early.